The output profile manager view's code-behind does not state its base class, and its only documentation is a file-header block plus a Chinese inline comment. It should read like the other view code-behinds: an explicit project UserControl base and an English XML doc summary on the constructor.

Right now OutputProfileMgrUIView is a bare partial class. Its base type comes only from the generated half produced from the XAML. The constructor calls this.InitializeComponent() and is described by a leading block comment and a Chinese line comment. Nothing is broken, but a reader of the code-behind cannot see that this is a TalviTec.PPSP.Controls.UserControl. Tools that read XML docs also get nothing from it.

I'll declare the base explicitly using the fully qualified TalviTec.PPSP.Controls.UserControl. That avoids ambiguity with the System.Windows.Controls.UserControl brought in by the usings I'm adding. I'll also swap the comments for a summary saying the constructor loads a layout that is only an empty LayoutRoot grid. I still need to confirm that against the XAML. The edge case is that partial declarations must agree on the base class. So I need to check that the XAML root element really is the project's UserControl, or the build will fail. Dropping "this." changes nothing. A test should check that the project builds and that constructing the view succeeds with LayoutRoot connected.